The combat test suite leaves two player-facing mechanics untested. The hundred-fist skill, which should let each tap on the monster land a hit while it is active, has no check. Neither do thorns: once a monster's thorns debuff is on the player, tapping the thorns should hurt the player. Both could break silently. I want the existing combined skill test to also exercise hundred fist, and a new test that tapping thorns while the debuff holds reduces player HP. The combined test's name should also lose its "Hazards_" prefix.

The combined test currently gives only the gambler-strike skill in slot 1. It starts a raise fight against MON035_MUSHROOM_CHIEF, presses gambler strike and asserts that enemy HP drops, then moves on to pause and raise. Hundred fist never comes into play. Thorns have no test anywhere in this class. The name prefix "Hazards_" also reads oddly, since the test covers skills, fog, pause and raise rather than hazards, so I am renaming it to plain GambleStrikeHundredFistFogPauseAndRaise.

For hundred fist, I give RUNE_COMPOSE_HUNDRED_FIST in slot 2 next to gambler strike and reuse the same fight. That is cheaper than a separate test, and it proves both skills work in one session. After the gambler hit I advance a second, click Skill_2, enter the symbols with PressSymbols and advance again. Then I assert gFlag_HundredFist is set, take a fresh HP baseline, click monsterBreathImage and expect enemy HP to fall. I keep the existing Advance(1f) between the gambler strike and its assertion so the hit has time to resolve. The tap has to land while the flag is still up, so I keep the wait short.

For thorns, MON020_CANNIBAL_PLANT applies RUNE_MON_DEBUFFER_OTH_THORNS at a time I can't predict. Instead of a fixed delay, I step frames, up to a cap of 3000, until Buffer.checkHasBuffer reports the debuff on the player. Then I advance half a second so the Thorns object exists, record player HP, click "Thorns", advance one second and assert player HP went down. If the debuff never appears within the cap, the HP assertion probably fails, which is fine: that failure itself points to a regression.